Several UI classes wrap their event handlers in explicit `new GameEventHandle(...)` when they build their SysEventData registration arrays. Other classes already pass the method name directly. This redundant style is noisy and inconsistent. Registrations should read uniformly and stay behaviorally identical.

UITop builds its SysEventData array by wrapping Show and PlayBackAnim in explicit `new GameEventHandle(...)` constructions. UINoneHeart, ItemPopup and UIBossLevels do the same. UILevels already passes Show, Hide and OnEventSpendHeart as bare method groups. That proves the SysEventData constructor accepts a method group and that C# converts it implicitly to the delegate type. The explicit wrapper adds nothing at runtime, since the compiler emits the same delegate creation either way. So I am dropping it rather than adding helper overloads or changing the event types.

The conversion only works if each method's signature is compatible with GameEventHandle. Show, Hide and PlayBackAnim already compile inside the explicit wrappers, so they must match. An overloaded Show could make the bare form ambiguous, and that still needs a look when it compiles. While touching UILevels I'll also remove the redundant parentheses around its enum casts. No test should be needed beyond a clean build. A quick check that each event still fires the same handler would confirm nothing changed.